When the editor copies only some template lines into the quote dialog, the drug grid gets a row for every drug in the template. Lines that were not copied leave empty rows, and the group tick is judged against the wrong neighbour. The grid should list exactly the copied lines, one row each, and a line should be ticked as grouped only when it shares its group with the row above it.

In the binding loop, this.dgvXcy.Rows.Add() runs for every drug in list before the copylist check. Only drugs whose Mxid00 text is in copylist get their cells filled at index xcyHj, so every skipped drug still leaves an empty row. The group check is also wrong. It compares drug.Zbbh00 with list[xcyHj - 1], a position in the full template list. Once some drugs are skipped, that entry is usually not the drug in the row above.

I'll move Rows.Add() inside the copylist branch so that each copied drug gets exactly one row. I'll compare Zbbh00 against the dgvXcy_Zbbh00 cell of row xcyHj - 1, which is what the user sees as the neighbour. The cell holds an object while the DTO holds a typed value, so I'll compare both through Convert.ToString. That keeps a null on either side from throwing. I still need to confirm that the loop body writes dgvXcy_Zbbh00 for every row it adds, because the next iteration reads it. The first row never gets the tick, as before. A test should bind a subset such as "3", "31" and "32". It should check that exactly three rows appear, with no blank ones, and that the group tick lands only on the row that shares its group with the row above.